This command's `_insertInfos` list is declared but never initialized. Nothing on the command lets callers supply record or scene insert infos. The initialization check needs the list to have entries, so the command can never become ready to run. Callers should be able to supply record and scene insert infos, so the command can initialize and execute.

In this class, `_insertInfos` is a `List<Object>` field with no initializer, so it starts as null. Its own summary says the initialization check requires it to contain entries. Nothing in this class fills it, so as far as I can tell it stays null and the check can never pass. The sibling `CUpdateFillImageDetailTitleCommand` already has public virtual `AddInsertInfo` overloads for `RecordInsertInfo` and `SceneInsertInfo`. I'm cleaning up its duplicated copies at the same time, so matching its shape here keeps the two commands consistent.

I'll initialize the field to an empty list so that adding never dereferences null. Then I'll add the two overloads, each appending to the list and returning true. I'm using fully qualified `Braveren.TaltaNia.Commands.Sequence` type names to avoid ambiguity. I'm keeping two typed overloads rather than one taking `object`, so callers can only pass the two supported kinds. A test should check that the command is not initialized while the list is empty, and that adding one record or scene info makes it ready.